Under Mono, clicking the On/Off box of the new row (*) in the service, simulation or queue grids leaves that grid stuck on a further new row. The required-fields refusal also misbehaves there. Clicking should turn the new row into an ordinary row that stays off, and leave the grid usable. The UI tests need a way to click a cell the way a real mouse does.

The existing test helpers press buttons with PerformClick and set values directly. That route skips the grid's own mouse handling: setting the current cell, committing the new row, starting the edit, and raising CellContentClick and CellMouseUp. The new-row bug only shows when that sequence runs, so the test helper has to drive it. I want a Click(grid, rowIndex, column) helper. It takes the cell's display rectangle and packs its centre into lParam, with y in the high word and x in the low word. It then hands WM_LBUTTONDOWN (0x201, with wParam 1 for the left button) and WM_LBUTTONUP (0x202) to the grid's protected WndProc through reflection. Afterwards it pumps messages so the handlers can run.

I invoke WndProc directly rather than posting messages. That keeps the call synchronous and works under Mono's driver. The cell has to be on screen, because GetCellDisplayRectangle returns an empty rectangle otherwise. For that reason the test first makes the On/Off cell current, so the grid scrolls to it. The test should check several things: the clicked new row becomes an ordinary row with its box off; the row count grows by exactly one; locked cells stay read-only; and the refusal message names the expected row numbers.